The I3 integration test fixture can only act as user 1 of its single built-in office. New tests for the accounting and log services need to show how those services treat other offices: a branch with its own accounting token, or one with no token at all. Without that, tests cannot isolate office-scoped data, because the shared office's state leaks between tests. The fixture should make it easy to set up an additional office and to make requests on its behalf.

Right now `Scope()` builds a scope whose `HttpContext` carries a NameIdentifier claim of "1" and an `OfficeId` claim fixed to `Office.Id`. I'll keep that claim construction but move it into an overload that takes an office id. The parameterless `Scope()` will delegate to that overload with `Office.Id`, so existing callers keep the same behaviour. The alternative is to let each test build its own claims principal. That would copy the claim construction everywhere and drift from the `"Bearer"` authentication type. The log test still builds its own context, but that is deliberate: it needs a request without a user id.

I also need a helper that saves a fresh `Office` through `SaveAsync`. Its `Office` needs a title, an `AccountingSecretKey`, and a new `City` reusing the fixture office's `StateId`, so the state relation stays satisfied. By default it should also save a `CenterAccountingToken` with an expiry a day ahead, so the accounting service can call the server. The `withToken: false` option covers callers that need an office without a token, such as the log test. Tests should pin down that data saved under the new office is only seen through a scope for that office.